Closing the chart's technical-analysis picker with nothing picked or typed should clear the indicators already on the chart, the same way the fixed picker on the main form does. Today it only marks the chart as not in technical-analysis mode, so the two pickers behave differently. After the "maximum indicators" refusal, neither picker should stay on the refused item.

Today `cboTechnicalAnalysis_DropDownClosed` reads the item text and falls back to the combo's `Text` when that text is empty. It then handles an empty name the same way as an unknown name: it sets `_techAnalysis = false`, calls `EnableMenuItems()` and runs the rest of that branch. So a close with nothing selected never resets the indicators. The fixed picker's handler, in its own comment, does reset when both fields are empty. I want to split the empty case out. I take the text from `SelectedItem` when there is one and from `Text` otherwise. If that is empty, I call `ResetTechAnalysis()` and return. Unknown names keep their current handling.

The refusal only resets cleanly if the pickers are left empty. In the two places that show the maximum-indicators warning and return, I also set `SelectedItem` to null on both `cboTechnicalAnalysis` and `m_frmMain.cboTechnicalAnalysisFixed`. The fixed handler should also guard a null `SelectedItem` before calling `GetItemText`. The test should cover three steps. First, a refused add through the fixed picker leaves the series count unchanged. Then a close with nothing picked resets to the base series and panel count. Finally, after an RSI is added, closing the chart picker empty resets again.